In the host that builds a level's HUD scene for the tests, starting a level does not give a working HUD. The main in-game HUD panel is missing, along with the widgets the game fills in when a level starts: the wanted item, buffs, the level timer, coins, crystals, the distance indicator, control mode and pause. The start countdown also cannot be shown or hidden the way the game expects. As a result, tests that start a level and play it cannot run. The HUD scene should be complete enough that a level starts, counts down and shows its HUD.

The host builds the HUD scene in code. Today it creates the StartTimer panel and gives it a StartTimerUIView through Add<StartTimerUIView>(timer, "Timer"), with a Count text and a scalable rect. It also creates the Start screen and then calls BuildHudParts. Nothing creates a MainHUDPanel. When a level starts, the game probably reaches for that panel and its widgets and fails on null references. The countdown also seems to be toggled as a DoozyUI element by name, so a bare StartTimerUIView is not enough.

For the countdown, I create the "Timer" object myself with Object("Timer", timer.transform, true). I add a DoozyUI.UIElement with elementName "StartTimerCount" and then the StartTimerUIView, so both sit on the same object. The ScalableRect comes from that object's RectTransform. The scale amount and the Count text stay as they are.

The main HUD gets its own MainHud(panels) method, called just before BuildHudParts. It is a MainHUDPanel made through UIScene.Panel with TopWidgetElement.Other and IsTopPanelShowing set to false, the same as the start timer. It contains the following widgets.

- The items panel, with a card place rect, a next-item image and a found-count text. It also has a UIItemCell for the wanted item, carrying an Animator, an image and a dissolve image. The cell goes into the private _itemCell field through Set, because the panel does not expose it.
- A BuffsUIView.
- A TimerUIView, whose private _timerText and _textOutline are set the same way. It has a TimerUIEffectsView whose effect prefab is a "Flame" RectTransform carrying a ParticleSystem, plus an "Explosion" object. I create Explosion without the UI flag, since it is not meant to be a layout element.
- A coins widget and a crystals indicator with red, blue and green counts. These reuse the currency pop-up helper in UIScene, which is private today, so it has to become internal.
- A UIObjectsSliderIndicator with its private _slider and _rainbow rects.
- A UIControlModeButton.
- A DoozyUI.UIButton for Pause. Its OnClick listens to hud.OnPauseBtnClick, because nothing else wires the button in a scene built from code.
- A "NotEnoughCrystals" UIWidget.

I could leave the main HUD to BuildHudParts, which the comment below describes as holding "the main HUD, pause, results" in another file. Instead I keep the widgets a level sets up at start next to the start timer in this file. That comment probably needs a look afterwards so it does not mislead.

Other files have to change too. The buffs view will likely read the game's power-ups, so the host's game setup should add the timer-freeze, hidden-tooltip, move-speed, crystals-show, double and hide power-ups, each with a display name. The HUD scene has no top bar either, so PanelsView.HideTopBar must tolerate a null TopWidget rather than throw when the HUD takes over.

There are some edge cases. The slider and rainbow rects hang under the HUD itself rather than under the indicator. That should be harmless as long as the indicator only moves them, but it is worth checking. The wanted-item cell needs its Animator, or its animations will probably fail when the first item is shown. The flame prefab must be a RectTransform because the effects view takes one.

A test should pin down the following. After a level is chosen and played, the start countdown appears and ends. The main HUD panel becomes visible, the level timer runs, and the wanted item is shown. Clicking Pause pauses the game. A test should also check that moving from the menus into the level does not throw on the missing top bar.